The two-player versus scene and the keyboard-driven tilt scene have no coverage in the other-tests suite. A round of versus should be checked end to end. Each slayer's pad strikes and blocks, and the hit side plays its swipe and takes damage. Health bars follow health, and the hit slayer's skin turns red. When a slayer's health runs out, it is destroyed and the results screen names the winner, then the scene reloads, all without errors. The keys variant of the tilt scene should also move the tilt camera within its range.

The class holds scene-driven facts that run a JSON scene through HostRun.Scene and check the printed log or the object dump. Right now it covers tilt, pan and look for J32/tilt.json, but nothing exercises J31/versus.json or J32/keys.json. I'm adding one fact for the versus round and one extra assertion on the existing tilt fact, rather than a separate test, because keys.json is the same camera rig driven by keys.

For versus I take a dumped run of 33 frames to catch the mid-round state. Slayer2's Body/Anim should be playing SwipeDown at (2, 0, 0) and the VersusCamera should sit at (0, 2, 10). After that run I read HealthScript.health off Slayer1 and Slayer2 and the Fill child's localScale.x off Bar1 and Bar2, and I expect 20 and 10 against 2/3 and 1/3. That pins both the damage and the bar as a fraction of full health. The skin check only asserts that Slayer2's material name starts with "redSkin" and that Slayer1's does not. I allow a null name there, since an untouched material may report none.

A longer 300-frame run then pins the sequence. A Ripple(Clone) is destroyed at f62, Slayer2 at f131, and the Results/Status text reads "Slayer 1 wins!". The scene loads versus again at f280, and no "error:" appears anywhere. The exact frames are strict on purpose, so a timing regression in the round shows up. For keys.json a short 5-frame dump is enough to see TiltCamera already at (-2, 0.5, 0).